The CSV point import builds its X, Y and Z column headers with a unit label style the codebase no longer uses consistently. Headers should show the same short length-unit label as dimensions, annotations and the other CSV importers, so users see one unit notation.

Today `LoadPointsFromFile` builds the X, Y and Z column names for the CSV importer from `units.length(Units.LabelLength.SYMBOL)`. Across the project, callers pass a scattered set of label-length names (`Short`, `LABEL`, `unitStr`, `abbreviated`, `m`) for what is essentially the same short unit string. These are being consolidated onto `Units.LabelLength.SHORT`, so `SYMBOL` should move to `SHORT` here as well. That keeps these headers consistent with the U/V importer, which is also moving to `SHORT`. I could keep a separate symbol style just for this importer. But the goal is one short label everywhere, and column headers are exactly where a user compares units.

Only the label style changes here. The header format and the column order passed to `CSVImporterConstructor` are untouched. `units` is still dereferenced directly, as before. Every other caller of the old label names has to move to `SHORT` at the same time. A test should check that the generated X/Y/Z headers contain the short length label for a couple of unit systems and still match the U/V importer's style.